In the skid-mark setup in Car, the variable that holds the SelfDestroy read from the skid effect prefab is named as though it belonged to the impact effect. Readers may think it pulls the lifetime from the wrong prefab. The name should say it comes from the skid effect, with no change in behaviour.

The code builds a skidHolder object, places it at the car's position, and adds a SelfDestroy called skidDestroy. It then reads the SelfDestroy component from m_propEffects.m_skidEffect into a local named impactSelfDestroy. If that component is null it logs "Skid needs SelfDestroy". Otherwise it copies m_time into skidDestroy. The logic is correct; only the name is wrong. It was probably copied from the impact-effect code. Someone reading it could easily suspect a bug where the skid lifetime comes from the impact prefab.

I'm renaming the local to skidEffectSelfDestroy in all three places it appears: the declaration, the null check and the m_time copy. The null check, the log text and the return of skidHolder stay as they are. The variable is a local, so nothing outside the method is affected. This is the same kind of cleanup as renaming the unclear local in CarBullbar. No new test is needed, because behaviour does not change. Any existing check that a skid holder copies m_time from the skid effect should still pass.